Every game mode ends a run by calling StageMaster's loadScoreBoardInSec with a bare 4 as the screen to show. Nobody reading the mode scripts can tell that 4 means the race-finished scoreboard, and if the screen numbering ever moves, every mode silently opens the wrong screen. The mode scripts should say which screen they mean, by name, in one place that all of them share.

In ModeCombo, the finish, wreck and failure paths all set RaceInfo.flg_raceFinished, show a tag, and then start loadScoreBoardInSec with a 5-second delay and the literal 4. The same literal appears in Mode4km, ModeMostwanted, ModeSurvival, ModeTutorial, ModeCarwreck, ModeFrontgun, ModeBackgun and ModeShield. The number is a UI screen index with no name, so what it means lives only in whatever code reads it. I want a named constant next to the other navigation info, NaviInfo.UISCREEN_RACEFINISHED, holding that same value, and every mode should pass it in place of the 4.

I could add a separate method on StageMaster just for the finished screen. But loadScoreBoardInSec already takes the screen as a parameter, and other screens may use it. Naming the value keeps the signature and the behaviour as they are. The constant's type has to match the parameter, and it must stay 4 so nothing changes at runtime. The delays (5.0f, 5f, 5) stay as they are. I still need to check the code that receives the index to confirm that 4 really is the race-finished screen, and search for other callers passing 4. A test should assert that each of the three ModeCombo endings requests the race-finished screen.